ASTM E1360 yellowness gives NaN for dark colours and for any colour whose transformed tristimulus values go negative. The computation should return a real number for these inputs, as the published formula does. For example, XYZ (10, 9, 4) under D65/10° should give about 3.0616, and (70, 75, 30) should still give about 7.9414. Today, one dark sample turns a whole batch of results or statistics into NaN.

The method first builds the OSA-UCS-style chxyY from Yxy. It then computes fchxyY using Math.Pow(chxyY - 30, 1/3) and Math.Pow(chxyY, 1/3). After that it transforms X, Y, Z into tx, ty, tz and takes Math.Pow(…, 1/3) of each. Math.Pow with a fractional exponent returns NaN for a negative base. So once chxyY falls below 30, or any transformed tristimulus is negative, the result is NaN. The existing comments say exactly this. The formula means a real cube root, which is defined and sign-preserving for negative arguments.

The fix is to use Math.Cbrt in all five places. I could instead keep Math.Pow and wrap it as sign(x)·Pow(|x|, 1/3). Cbrt is built for this case, is clearer, and gives the real root directly. With Cbrt, the comments about NaN no longer apply and should go. One edge case remains. The denominator Cbrt(chxyY) − 2/3 becomes zero when chxyY is 8/27, so the result would be infinite there. I'm not changing that; it is what the formula gives. A test should fix the values for the dark XYZ (10, 9, 4), where chxyY is below 30, and for a bright colour like (70, 75, 30), which should be unchanged. Both should be checked to four decimals.